Level buttons carry a separate leaderboard id field that is meant to override the scene name, but in practice every level's leaderboard should be keyed by its scene name. The extra field adds configuration surface and the risk of mismatched ids. Leaderboards should always be identified by the level's scene name.

Right now `LevelButton` exposes a public `leaderboardId` string, documented as an in-game leaderboard id that falls back to `sceneName` when empty. When the leaderboard button is used, the handler passes `string.IsNullOrEmpty(leaderboardId) ? sceneName : leaderboardId` to `LeaderboardGateway.ShowLeaderboardUI`. That override is a second source of truth: if someone fills it in on one button and the scores are posted under the scene name elsewhere, the UI opens the wrong board. I want the scene name to be the only key, so I drop the field and call `ShowLeaderboardUI(sceneName)` directly instead of keeping a dormant override.

Because the field is public, serialized values on existing prefabs or scenes will simply be discarded by Unity. Any button that had a non-empty id will now use its scene name, so those assets and any code reading `leaderboardId` probably need a look. The early-return guard before the call stays as it is. A test should confirm the leaderboard UI is requested with exactly `sceneName`.